Across the Unity scripts, calls to Instantiate still carry leftover casts: `(GameObject)Instantiate(...)` in some places and `Instantiate(...) as GameObject` in others. The number wheel spinner has three of them, one where the initial wheel slots are built and one in each of the two routines that spawn a neighbouring number above or below. Modern Unity already returns the prefab's own type from Instantiate, so the casts are noise and mixing two styles makes the code harder to read. The code should read cleanly with no casts, and behaviour must not change.

The spinner clones number sprites in three places. The setup loop fills numberWheel[count] at x -10 with y stepping down from 3.60 by 0.60. The other two routines clone `temp` at 0.60 above or below previousNumber's position. Each call wraps Instantiate in a `(GameObject)` cast. The cast is left over from when Instantiate only returned Object. Now the generic Instantiate<T> gives back the same type as its argument, so when the argument is a GameObject the result is already a GameObject and the cast does nothing.

I'll drop the casts without changing anything else. Positions, rotation and the alpha fade stay exactly as they are: alpha is 1 minus the distance from y = 3 divided by 0.75. Switching the variables to `var` is not needed, because numberWheel[] and `temp` keep their GameObject type. One thing to check: the generic overload is only picked if the argument's static type is GameObject. For `temp` that holds, since GetComponent and transform are called on it directly. For GetCorrectStartingNumber I need to confirm it returns GameObject and not Object, because otherwise dropping the cast would stop the code compiling. The other scripts use both cast styles, `as GameObject` and the direct cast, and they get the same cleanup so the project reads consistently. Any prefab field declared as Object would need the same check there.

There is no runtime change to test beyond a clean compile. A quick play-mode check that the wheel spawns three slots and that neighbouring numbers appear 0.60 apart with the right fade would confirm nothing moved.